The block that reads whether a SkinnedMeshRenderer is enabled carries a needless local that is always true and only compares another boolean against it. That makes the control flow harder to follow. It should read plainly, with error and output behaviour exactly as before.

In `In()`, the local `flag` is set to true and never changes. Its only use is the `flag2 == flag` comparison in the branch that writes `skinnedMeshRenderer.enabled` to `enabledOut` and fires the default trigger. Comparing a bool to a constant true is the same as testing the bool itself, so the extra local is just noise. I drop it and test `flag2` directly. I am not reshaping the branches further, for example by merging the null check into the same condition, because the comment ties null, wrong-typed and destroyed renderers to the "SkinnedMeshRenderer is NULL" error path. Keeping the structure as it is keeps that mapping obvious.

Nothing observable should change. The error branch still sets `errorMessage` and activates "Error", and the success branch still outputs the enabled state. The same pattern probably exists in sibling blocks, so those are worth a look too. A test should pin down both paths: a valid renderer reports its `enabled` value through the default trigger for both true and false, and a null or destroyed renderer takes the error trigger with the same message.